The HUD listener script has names and comments that say the wrong thing about what the code does. The hazard blink flag is just called `on`. The coroutine that clears both the hit and miss shouts is named only for the miss shout. The level 1 shoutout hider has a garbled name. The coroutines that check for invalid indicator use read as if they turn the indicators on. The steering comments label the wrong control modes. I want these names and comments to describe the real behaviour, with no change in runtime behaviour, so the file is easier to maintain.

The script is a large MonoBehaviour with several small coroutines. A number of them have names that mislead. OnHit and OnMiss both start hideMiss. That coroutine waits 0.5 seconds and then deactivates both N_Miss and N_Hit, and its own summary comment says it is shared by the two shouts, yet its name mentions only the miss. lv1SHOUTOUT starts deactiVSo1, which hides lv1Shout after 5 seconds; the name is hard to read and says nothing about the shout. rightIndiOn and leftIndiOn do not turn indicators on. They wait 3 seconds and, if the current turn does not match the indicator that is lit, call the click handler to switch it off. The comments above them already say they check invalid usage. A reader who sees StartCoroutine(leftIndiOn()) beside StartCoroutine(indiLefton()) will easily mix the two up.

The field named `on` is used in hazardson to toggle btnhazardOn and btnhazardOff every second while curStatus.isHazard is true. It sits in the same declaration as lefton and righton, which are clearly per-indicator flags. A bare `on` hides that it belongs to the hazard lights, so I am renaming it hazardon to match its siblings.

The steering comments are also off. The branch for accelerometerFactor == 0 reads steeringWheel.GetInput() but is labelled accelerometer control. The branch for == 1 reads Input.acceleration.x but is labelled slider steering. I am relabelling them as steering wheel control and accelerometer control, to match what each branch reads.

I am limiting this to renames and comment fixes on purpose. I could merge the two indicator checks into one parameterised coroutine, or fold the hit/miss hiding into a single helper with a target argument. Either would change structure and risk changing timing or which objects get cleared, and that is outside the scope of this task. The new names are hideHitMiss, hideLv1Shout, leftIndi_check, rightIndi_check and hazardon. Each says what the code does and stays close to the existing naming style.

Every rename has to be applied at every use. For the coroutines that means the StartCoroutine call sites in OnHit, OnMiss, lv1SHOUTOUT and the left and right indicator click handlers. For hazardon it means all four uses inside hazardson. Before finishing I still need to search the rest of the file for any other reference to `on`, hideMiss, deactiVSo1, leftIndiOn or rightIndiOn. Coroutines here are started by method reference rather than by string, so the compiler will flag any call site I miss. The field `on` is private, but a generic name like that could collide with local identifiers, so I should check it carefully by hand. The change says nothing else in the codebase changes, which fits these being private members. Still, a string-based StartCoroutine or Invoke elsewhere would not be caught by the compiler and needs a quick search.

Behaviour must stay identical, and a test should pin that down. Calling OnHit and then OnMiss should leave both shouts inactive after half a second. The level 1 shout should hide after 5 seconds. An indicator left on without a matching turn should switch itself off after 3 seconds. The hazard buttons should keep alternating each second while isHazard is true. For steering, accelerometerFactor 0 should take its input from the steering wheel and 1 from the device tilt.